The portal's proxy entry point is being renamed from garroRenProxy to oXPortalProxy across the ASP layer. This file still reaches the data provider through the old name, so it will not build once the rename lands. Update it to use the new proxy name.

This control fills its list from a data group. It takes SourceDataGroup and SourceDataColumn, gets an IDBDataModelProvider from garroRenProxy.Proxy.DBProvider, and reads every row by passing an empty DBCriteria to ExecuteReader. The proxy class is being renamed to oXPortalProxy across the project, and the sibling controls and login page are moving with it. The database provider holder is also moving, from garroRenDatabaseProvider to oXPortalDatabaseProvider. Any file left on the old name will break the build.

The fix is only the identifier swap at the one GetProvider call. I won't add an alias or a forwarding type for the old name, because the rest of the code is moving cleanly to the new one. Behaviour should not change: same provider lookup, same empty criteria, and on a failed read the list stays empty. I still need to search the project for any other garroRen references. A test should confirm the project compiles and that the list still fills from the data group.